The mail domain controller in BRARENEX.Workflow.Apis has three problems. First, listing all mail domains with no query parameters fails, because the search object arrives empty. Second, when a mail domain is linked to an application or a website, the lookup and update of that application or website ignore the acting user context (for example, an admin working on behalf of another user) that the rest of the action respects. Third, matching an email address to its DNS zone throws when more than one zone name appears in the address, such as a domain and its subdomain. All three should just work.

Today ListAllMailDomains takes a MailDomainSearchDto bound from the URI. When the caller sends no query string, Web API can hand the action a null object, and anything that reads properties on searchDto later fails before any real work happens. The simplest fix is to swap a null for a fresh default MailDomainSearchDto at the top of the method. Then the rest of the method can keep assuming it has an object, and an empty search means "no filters". I should still check that the DTO's defaults really mean "no filter", and that ValidateModel does not already reject a null argument.

In the action that ties a mail domain to an app or website, the code already works out a conditionalApiUserId. I infer this is the effective user once any admin impersonation is applied, because other calls in the file, such as ListAllZones, use it. But GetApplicationDetail, UpdateApplication, GetWebsiteDetail and UpdateWebsite are passed the raw ApiUserId. So an admin acting for a customer can end up loading or writing the application or website under the wrong owner, or not finding it at all. The fix is to pass conditionalApiUserId to all four calls so they agree with the rest of the action. I want all four changed together, because a read under one user followed by a write under another would be worse than the bug I'm fixing. I should also look at whether conditionalApiUserId is computed before these branches in that action, which I expect it is.

The DNS zone lookup later in the file takes all zones for the user and calls SingleOrDefault with a case-insensitive Contains of the zone's DomainName against the email. If a user owns both example.com and mail.example.com, an address at mail.example.com matches both. SingleOrDefault then throws InvalidOperationException instead of picking one. The code hints at "GET First", so FirstOrDefault alone would stop the throw, but it would pick whichever zone the list returns first. That could be the parent zone when the subdomain zone is the right one. Ordering the matches by DomainName length, longest first, and taking the first gives the most specific zone, which is what DNS delegation means.

There is an edge case I'm not fixing here. Contains is a substring test, so a zone like "ample.com" would also match "user@example.com", and the local part of the address can match too. Longest-first ordering makes the usual domain/subdomain case correct but does not tighten this. When there are no matches, FirstOrDefault still returns null, and the existing null check still handles it the same way.

Nothing outside this file should need to change. The method signatures stay the same, and only the values passed and the selection logic differ.

Tests should cover these cases. Calling ListAllMailDomains with no query parameters returns a normal result and does not error. The app and website linking paths pass the impersonated user's id to the transaction mocks for both the get and the update. A user owning example.com and mail.example.com resolves an address at mail.example.com to the mail.example.com zone without throwing. An address matching no zone still hits the empty-zone branch.